In the smash-force patch install code, the locals holding the reflected methods are called `mine` and `me`. That hides which one is the patched `SimpleHealthTracker.Damage` and which is our `Prefix`. This is an easy mix-up when passing them to `LoaderHarmony.Prefix`. The names should say what each method is, and behaviour should stay as it is.

Right now the installer looks up `SimpleHealthTracker.Damage` by name into `mine` and throws `MissingMethodException` if it is missing. It then reflects our own non-public static `Prefix` into `me` and passes both, with `ours` and the id "renrimex.mentalstates.smash", to `LoaderHarmony.Prefix`. The order of the arguments matters: the method being patched goes first, then the patch. `mine` suggests the method we own, which is the wrong way round. Swapping them would still compile. I'm renaming them to `target` and `method`, which matches the wording I'm using elsewhere, such as `current` in `Mind` and `eligible`/`perSide` in the tick loop.

This is only a rename of locals. The lookup, the throw on a missing method, the argument order, the Harmony id and the string that is returned all stay the same. No other file refers to these locals, so nothing else has to change. Any existing install test should still pass. If anything should be checked, it is that `Damage` gets the prefix applied and that a missing `Damage` still throws.